The head-border chooser checks a border's price currency against `MONEY_TYPE`, a money enum that differs from the one each other shop view uses. The skin, skin-shop and info-background views all now use the shared attribute IDs for silver, egg and gold. The border view should use the same IDs so it shows the right coin icon, and its type handling should match.

Right now, when a head border is bought with coins, the view compares `coins[0]` with the stringified values of `MONEY_TYPE.gold`, `MONEY_TYPE.pill` and `MONEY_TYPE.diamond`, and picks the jinbi, dan or zuan sprite. The other views used their own enums too, such as `MoneyType`, `UnitType` and a same-named `MONEY_TYPE` with different members, and those are all moving to `EAttrID.COIN_SILVER`, `COIN_EGG` and `COIN_GOLD`. I'll do the same here: silver gets jinbi, egg gets dan, gold gets zuan. The ordinal values may differ from the old enum. If the config holds attribute IDs, the old comparisons probably miss and no icon is set, so I'll check the price data. The sprite choice and the `ChangeUseButtonLabel(false)` flow stay as they are.

`IsCurrentUseFeature` is being called with an explicit `(FeatureType)` cast on `currentFeatureData.type`. I'll drop that cast and pass the field directly. I still need to check whether the field's type or the method's parameter type is changing alongside. A test should confirm that each of the three attribute IDs picks its sprite, and that an unknown ID leaves the icon unchanged.